The boss misbehaves in two ways. Once its health reaches zero, it keeps moving and its cooldowns keep ticking. While it is idle, its idle pause runs out about twice as fast as intended. A dead boss should stay still, and an idle pause should last its full length.

In the boss update, the branch that is not the healing path calls Move(currentMap.MapWidth) and UpdateCooldowns() with no check on health, so a boss at zero or below keeps walking and counting down. I am limiting that branch to health > 0. I am leaving the healing branch alone, and I still need to check how death is handled elsewhere.

The idle problem comes from double counting. Move already counts idleTime down while movementState is idle, and UpdateCooldowns decrements idleTime on every tick as well, so an idle boss loses two per tick. I could take the decrement out of Move, but Move probably uses that countdown to decide when to leave idle. Instead, UpdateCooldowns will skip idleTime only while the state is idle, and I am updating its summary to say so. Outside idle it still counts down to zero as before. Tests should check that an idle stretch lasts exactly idleTime ticks and that a boss with health ≤ 0 does not change position.